The GR search screen has no test showing that a name search finds current students stored in the year databases. A test is wanted to confirm that the screen returns exactly the matching students, each with the right standard, so that regressions in this search get caught.

The tests in this file follow one pattern: log in with Login, set up data with the Students helper, open a form with Open, drive its controls through Field, Set and Click, then close the form in a finally block. GrSearch is not yet covered for searching by name. I create three students in Std2/Div3, two with names starting "Find" and one starting "Other", each with Tick appended so they stay unique from run to run. The "Left students only" box, chkLeft, is ticked when the screen opens. These students are current, so I untick it first; if I don't, the search probably returns nothing.

After typing "Find" into txtName and clicking btnSearch, I read the DataTable bound to DetailGridView. I check the sid values, sorted numerically, match the two Find students and nothing else. That proves the name filter matches the "Find" names and leaves out "Other". I also check that every row's STDNAME is "Std" plus Std2.